The HTTP request helpers quietly swallow every failure. If a request times out, the server returns an error status, or the post body can't be encoded, the caller gets no exception, and it can only guess from a null context.Response. The request stream is also never closed after writing, and error responses are left open, which can tie up connections. Callers should see request failures as exceptions, and no stream or response from a failed request should be left open.

Both request methods wrap their work in a bare catch with an empty body. When the method is the one that needs a body, they set ContentType, encode postStr with Encoding.UTF8.GetBytes, write the bytes to GetRequestStream() without disposing it, and then assign GetResponse() to context.Response. Anything thrown along the way is discarded. The comments even tell callers to check context.Response for null. That hides real failures. It also leaks resources: the request stream is never closed, and when GetResponse throws a WebException for an error status, the response attached to that exception is never closed either.

I plan to put each request stream write inside a using block. I will also narrow the catch to WebException and rethrow after closing ex.Response through a small helper, CloseErrorResponse, that checks for null first, because timeouts and name-resolution errors carry no response. I considered returning the error response to the caller instead, but the existing contract only ever sets context.Response on success. Rethrowing is the smallest honest change. Other exceptions, such as the ArgumentNullException from a null postStr, now propagate too, so the comments need updating to say failures reach the caller as exceptions before context.Response is set.

Callers probably still rely on the old null check and never expected exceptions. Each call site needs a look so it can handle WebException explicitly. Tests should check three things: a 404 or 500 response makes the method throw WebException and leaves context.Response unset, a timeout without any response still throws cleanly, and a successful POST still fills context.Response with the body fully written.